A dropdown field misbehaves in two ways. Building one from an empty option list fails when it tries to pick the first option. Setting its value by a stored option value picks the wrong entry, because lookup compares against display names. Empty dropdowns should construct cleanly and values should round-trip.

The FieldDropdown constructor checks only that options is non-null before setting mSelectedIndex to 0 and reading mOptionList[0]. If a caller passes an Options wrapping an empty list, that indexing throws. The right guard is also to require a non-zero Count. An empty dropdown then probably keeps the default selection state rather than a bogus index 0. In the set-value path, the lookup runs FindIndex on displayName against newValue. The value being set is the option's value, the thing that gets serialized, not its human-readable label. So any option whose label differs from its value falls through to index -1 and silently resets to 0. The match belongs on f.value.

I am keeping the fallback to index 0 when nothing matches. The else branch still reads the list at that index, so setting a value on an empty dropdown probably needs a look too. Tests should pin down three things. First, an empty Options constructs without throwing. Second, setting a value that differs from its label selects the right index. Third, an unknown value still falls back to the first option.